The headless player can open only the four scenes the app itself registers (the profile scene, the loading scene, "Sheet" and "AvatarEditor"), and it always starts in the first one. The toolkit makers' two test scenes, the vector-math debugger and the avatar manager test, cannot be reached at all. Without them there is no way to exercise those tools outside the app's normal flow. I want both test scenes registered and built with working contents, and I want to be able to start directly in any scene by name from the command line, for example with --scene NAME.

Right now the setup routine clears the headless player's scene list, fills it with First, the navigation loading scene, "Sheet" and "AvatarEditor", hooks up the Build callback, initializes, and always loads First. Build only knows how to construct the profile and sheet content. The makers' two test scenes are in neither the list nor the builder, so they can't be loaded. The start scene is also hard-coded, so the entry point can't choose a different one.

I'll add the two names as public constants so the program's command-line handling can refer to them. I'll give SetUp an optional scene parameter that defaults to First. Existing callers keep their behaviour, and the program can pass whatever --scene names. The parsing of --scene belongs in the program's entry point, and I still need to check that it calls SetUp with the parsed value. Both names also go into the scene list. Without that, loading them by name probably fails the same way any unregistered scene would.

The avatar manager test only needs an object carrying AvatarManagerTestController. The vector debugger has more wiring. I'd rather instantiate its prefab from Resources at "scenes/VectorMathDebugger/Vector Debugger" than assemble every child by hand. I rename the clone so it loses Unity's "(Clone)" suffix. After that come the serialized references the scene would normally hold. The LimitY_MaintainMagnitude source gets the SimpleVectorSourceBehaviour as its input. The controller's vectors list is filled with every VectorSourceBehaviour under the root. The arrow prefab's renderers list is filled with all of its renderers, inactive ones included. I'm assuming the prefab sits under a Resources folder at that path, that it contains exactly one simple and one limited source, and that the controller's vectors and the prefab's renderers fields are reachable from this code. Each of these still needs a check. If the load returns null, Instantiate throws right away, which is at least an obvious failure.

A test should load each of the two new scenes through SetUp and check a few things. The avatar scene should hold an AvatarManagerTestController. The debugger's controller should list both sources, and the limited source's input should be the simple one. The arrow prefab's renderers should be non-empty. A second test should confirm that calling SetUp with no argument still lands in the first scene.